The interop wrappers for MatchShowOverviewEvent's Reset, and the similar event and constructor wrappers, store the result of the native invoke in locals that are never read. This adds unused-variable noise and hides what the code actually relies on. These dead assignments should go, with behaviour unchanged.

In MatchShowOverviewEvent.Reset, the call to IL2CPP.il2cpp_runtime_invoke runs the native Reset directly through NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0. It passes null arguments and an out exc, and stores the returned IntPtr in intPtr. Nothing reads intPtr afterwards. Reset returns void, and the only thing that matters after the call is exc, which goes to Il2CppException.RaiseExceptionIfNecessary. The local is dead weight and probably draws unused-variable warnings. I'll turn the assignment into a plain call statement and keep the arguments, the out exc and the exception check exactly as they are, so the non-virtual dispatch and the rethrow stay the same.

The same pattern appears in many sibling wrappers: other event Resets, constructors, and a virtual Serialize call. I'll drop the unused result in all of them for consistency. I'm only touching void-returning invokes here. Where a wrapper returns a value, the result is actually used and must stay. Since behaviour doesn't change, a test only needs to check that a native exception raised during Reset still surfaces as a managed one.